When the principal bank account of a community is deleted and it is the only account of its bank, no other active account takes over as principal, so the community ends up without one. Deleting the principal account should still succeed, and another active account of the community should become the principal one. This needs a regression test so it stays fixed.

The lookup that picks a replacement principal selects id from banco_comunidad joined with banco_comunidad_activo. It passes "INNER" as the join keyword and "id = id_banco_comunidad" as the condition, with no ON. If SetFrom puts these fragments into the SQL as given, the statement is malformed. The select then fails or returns nothing, the error is only collected into err, and no new principal gets assigned. The deletion itself can still report success, which is why the fault goes unnoticed. The fix I am making is to pass "INNER JOIN" and "ON id = id_banco_comunidad", which matches how the helper seems to expect its arguments. I still need to check other SetFrom callers for the same mistake.

For the test, I register two banks, 2100 and 0049, in the first community. I add one account under each, and the 0049 account is flagged as principal. The 0049 account is the only one of its bank, so nothing of the same bank can step in, and the replacement has to come from the active-accounts query. The test first checks that GetBancoPrincipal returns the 0049 account. It then checks that DeleteBancoComunidad returns "true". Finally it checks that GetBancoPrincipal returns a non-null Id that differs from the deleted one. I leave the exact replacement unpinned so the test does not depend on ordering.